HoleController3 uses vague local and field names that make its placement code harder to read than it should be. The DOTween Sequence field is just called `s`, and in SetTreasure and SetStone the spawned controller is called `component`. Nothing is broken, but whoever opens this file has to work out what each name holds. I want the names to say what they are: the sequence should read as the fade sequence, and the spawned objects as the treasure and the stone. The names should also line up with the other hole and stone controllers, which get the same cleanup. Behaviour must not change.

SetTreasure in HoleController3 instantiates PrefabTreasure[type] and takes its TreasureController3. It parents the treasure to the hole, rotates it `rotation` times, and registers the cells from GetSelectedIndex through lvl.TakePlaceTreasure. Last, it zeroes the local position. SetStone does the same with PrefabStone and StoneController3, parents to AnimatedChild, and places the stone at the hole's x and y with z -0.0125. Both name the instance `component`, which says nothing about which of the two things it is. The class also has a Sequence field named `s`. In HoleController that name holds the image fade built with DOTween, and the field here is probably used the same way.

I plan to rename `s` to `fadeSequence`, and `component` to `treasure` in SetTreasure and to `stone` in SetStone. `selectedIndex` already reads well, so I keep it. The point is to match the names I'm giving HoleController and HoleController2. There, `t`, `tr`, `st` and `mas` become `treasure`, `stone` and `selectedIndex`, so all three hole controllers read alike. I'm not going to merge SetTreasure and SetStone into one helper, even though they are nearly identical. They differ in the parent (base.transform versus AnimatedChild), in the positioning (local zero versus world position with z -0.0125), and in the TakePlace call. Bundling those differences into one helper would be more than a rename, and it is not what's being asked.

Every use of `s` elsewhere in this class needs to move to `fadeSequence`, and I still need to check those usages because they fall outside the placement methods. The field is private, so nothing outside the class can refer to it. Otherwise this is a pure rename. The call order, the rotation count and the positioning stay exactly as they are. There's no new logic to test. A compile check is enough, plus a level load to confirm that treasures and stones still land on the same cells at the same positions.